The story and infinity stage counts are written as the literal 50 all over the gameplay screen: when mapping stage numbers to map files, when checking for the final stage, and when capping progress. That makes the map counts hard to change, and a miss could desync loading from the UI. Every place should use one shared, named limit for each mode.

Today WNDPlay wraps the stage with 1+(stage-1)%50 in both story and infinity mode. It also treats stage >= 50 in story as the last stage, which starts with the key held and the gate open, and it clamps currStage to 50 after a clear. The story list, the title screen, the story window and the collection screen all hardcode their own counts in the same way. I'm adding named counts on GameData: MAX_STORY_MAP_CNT and a separate MAX_INFINITY_MAP_CNT. The two modes wrap over their own map sets even though both are 50 today, so one shared constant would tie them together for no reason. I'm not keeping a local constant in WNDPlay, because the other screens need the same story bound, and it only helps if they all read the same value.

Behaviour must not change. The story wrap, the final-stage gate check and the clamp should all switch to the story constant, and the infinity wrap to the infinity constant. A test should pin that stage 51 still loads stage001 and stage 100 loads stage050 in both modes. It should also check that the last story stage opens the gate, and that clearing it keeps Stage at the cap.